Every test class has its own copy of the same game-start routine: reset the engine, silence console logging, set the prefs path, launch the scenes and run three seconds. The copies have drifted apart in their options. One shared way to start the game from a prefs file is wanted, so fixes apply everywhere.

Right now CloudTests.Run calls Engine.Reset, turns off LogToConsole, sets Account and DevelopmentBuild, sets PrefsPath, then calls Scenes.Launch and Engine.Run(3f, Program.STEP). ShopTests.Start, MissionTests.Launch, MenuTests.Launch, ArsenalTests.Launch and TutorialTests.Launch repeat that sequence with small differences. Two take a development flag. One takes a newDay flag that sets back the saved ManagerTime.lastDay. Another sets the system language. The repeated sequence is what needs fixing. The useful common shape is the one ShopTests already has: a prefs path plus an optional action that runs once the prefs are open and before the scenes launch. So I am moving that into Play.Start(prefs, before), and each caller passes its setup as that action.

For CloudTests, Run becomes a single line. It passes an action that sets Engine.Account and turns DevelopmentBuild on. These values have to be set after the reset, because Engine.Reset probably clears them, and before launch, because sign-in reads them at launch. The null prefs path still means a fresh install. Play.Start has to keep LogToConsole off and the three-second run the same, or every suite will behave differently. Where the action runs also matters: for the aging and new-day setups it must run after PrefsPath is set. The existing cloud tests should pass unchanged, and that confirms it.